The Excel export's cleanup spells out `System.Runtime.InteropServices.Marshal` in full on every COM release call. This makes that block noisy and harder to read than the rest of the file. I want it tidied up to the short form without changing what the export does.

After the export, the code makes `xlApp` visible so Excel stays open for the user. It then calls `FinalReleaseComObject` on `workSheet`, `workbook`, `workbooks` and `xlApp`, in that order, each through the fully qualified `System.Runtime.InteropServices.Marshal`. Finally it shows "Export Complete. MS Excel file created." over a `TopMost` owner form. Nothing is functionally wrong. The long qualifier is only clutter. So I shorten the four calls to `Marshal.FinalReleaseComObject` and keep the order and the arguments.

For the short name to compile, the file has to import `System.Runtime.InteropServices`. I still need to check whether that directive is already there and add it if not. I also have to make sure no other type named `Marshal` is in scope through the Office interop usings, which would make the name ambiguous. A build settles both questions. A manual export should then confirm that Excel stays open after the release and that the completion message still appears on top.